Two problems with the update flow. In no-restart mode or under an attached debugger, a downloaded update is still offered for install and restart, which gets in the way of debugging. Also, after an update restart, the split-view partner tab does not reappear.

Today, once the zip is downloaded and the SHA-256 check passes, the code always asks "现在重启并安装吗？". If the user says yes, it calls UpdateService.ApplyAndRestart, sets _reallyExit and closes. That happens even when _options.NoRestart is set or a debugger is attached. In those cases the process should not replace itself. So before that prompt I check _options.NoRestart or Debugger.IsAttached, show an informational message with the zip path, and return. The file stays on disk for inspection. I prefer an early return over a different button set on the existing prompt, because there is no real choice to offer here.

For the restart path, the split partner probably gets lost because nothing persists it before Close. I call SaveSplitName(true) after ApplyAndRestart and before setting _reallyExit, so RestoreTabsAsync should bring it back. I still need to check what the true argument means, and whether the Close path later overwrites this save. A test should confirm that no-restart mode never calls ApplyAndRestart, and that the split name survives an update restart.